The rule for turning a password into its stored form, which appends a fixed suffix and passes it to Cifrado.CifradoTexto, is copied into every controller that creates or resets a user or department password. It is also repeated in the login check. If one copy ever differs from the others, the stored value would stop matching what login computes, and people would be locked out. There should be one authoritative definition of how a password is stored and compared, and every place should use it.

In this controller, the user-creation action and the password-reset action each build Contraseña by concatenating the plain password with "SGIV#3" and calling Cifrado.CifradoTexto. The departments controller does the same on insert and on reset, the password-change actions do it for both users and departments, and LoginRepository.IniciarSesion repeats it when verifying credentials. This is the same rule in many places. The only thing holding them together is that each copy has to stay identical.

I'll put the transformation in a single public static method on LoginRepository. The login comparison already lives there, so it is the natural owner of "the form a password is saved in". Every write site will call that method, and so will IniciarSesion. I prefer a static method over injecting a new service because the call sites only need a pure function. Output has to stay byte-for-byte the same so existing stored passwords still validate. A test should check that the helper's result for a given password equals what IniciarSesion compares against. It should also check that a password set through reset still logs in.